The level script is hard to read because of throwaway local names. Mouse positions in the mouse-down and mouse-up handlers are called `p`, the play counter in SetNumPlays is called `lvl` even though it counts plays, the firework delay is `ranX` and its spawn x is `p`, and the completed label is held in `qq`. The level-won coroutine is also misspelled as `CoCheclLevelWon`. I want each name to say what the value holds and the typo fixed, with no change in behaviour or in saved player data. This makes the file easier to maintain and search.

Everything I touch in mainGameLevel only reads oddly; none of it misbehaves. DoMouseDown and DoMouseUp copy Input.mousePosition into a local `p`, set its z to -10, and store its x and y into posX1/posY1 or posX2/posY2. The swipe checks then compare those values against a threshold of 20. SetNumPlays reads the "cntPlays" pref into a local called `lvl`, increments it and writes it back. DoFireworks picks a whole-second delay called `ranX` and hands it to FireFireBall. That coroutine already names its parameter waitTime, and it picks a spawn x called `p`. The level-completed code finds "completed-label" and keeps it in `qq`. The win check is started as CoCheclLevelWon.

The fix is to rename. `p` in the mouse handlers becomes mousePos, the same name I am using in mainGameSolo's identical handlers so the two scripts read alike. `lvl` becomes cntPlays to match the pref key. `ranX` becomes waitTime, which lines up with the parameter it feeds. The spawn x becomes posX. `qq` becomes completedLabel, and the coroutine becomes CoCheckLevelWon.

The code suggests some bigger cleanups, and I am leaving them alone. The mouse-down and mouse-up bodies are nearly identical and could be merged. The completed-label block calls GameObject.Find("completed-label") twice more before it caches the object, so that lookup could be hoisted. Both changes would alter structure or call order, and I want this pass to be purely about names so that it is easy to verify. The string "cntPlays" must stay exactly as it is, because renaming a PlayerPrefs key would silently reset every player's saved count. Only the local variable takes that name.

The coroutine rename needs the most care. CoCheckLevelWon is private and is started with StartCoroutine on the method itself rather than on a string, so the compiler will catch any caller I miss inside this class. I still need to search the project for the old spelling in case something starts it by name as a string, which the compiler would not catch. The doc comment on BugsToKill in mainGameSolo mentions CoCheclLevelWon, so that text has to change as well, or the comment will point at a name that no longer exists. The coroutineCheckLevelWon field already uses the correct spelling and stays as it is.

New local names can shadow fields, so I need to check them. The class already has fields posX1, posX2, posY1 and posY2. I have to confirm there is no field called posX, mousePos, cntPlays or completedLabel that a new local would hide, because a later edit inside those methods could then hit the local when it meant the field. The waitTime local in DoFireworks and the waitTime parameter of FireFireBall live in separate methods, so they do not collide. The comments about the integer overload of Random.Range, which gives whole seconds 0 to 4 and x from 1 to 9, still describe the code correctly after the rename.

There is no logic to test here, so the real check is that the project compiles and plays the same. A quick check should confirm four things: a swipe still registers past the 20-unit threshold, cntPlays still goes up by one per play under the same key, fireworks still launch with delays and x positions in the ranges the comments describe, and a level completes exactly once with the label faded in and the brick skin applied.